The test helper that wipes the registry between tests sometimes fails under Mono. Mono's file-backed registry refuses to delete keys that were only just written, with a "marked for deletion" error, and the test then fails. The reset should get through that reliably so each test starts from a clean machine.

ResetRegistry calls Registry.LocalMachine.DeleteSubKeyTree on the OEM, Wow6432Node and Uninstall subtrees with throwOnMissingSubKey set to false. A missing key is therefore fine. But on Mono the file registry now and then throws an IOException when a key written just before is deleted, and that exception goes straight to the test. It seems to be a transient state in Mono, not a real fault, so the helper should wait briefly and try again rather than give up.

I'll wrap the three deletes in a loop that returns once all three succeed. An IOException is caught only while attempt is below 50, with a 100 ms sleep between tries; the last attempt lets the exception through, so a stuck key still fails the run. The three deletes are repeated together, which is fine because deleting an already-removed tree with false is a no-op. Only IOException is caught, so other errors still surface. The file probably needs System.IO and System.Threading imports. Tests that write keys and then reset should pass repeatedly without the spurious failure.